The linked documents window of the stock document form shows the wrong documents. From an invoice it lists whatever waybill, order or quote has the same record number as the invoice, instead of the document the invoice was made from. From a waybill or an order it does the same instead of listing the document made from it. Users need each document to show its real source and its follow-up documents. Separately, the per-row update loop also visits the grid's empty new-item row, which it should skip.

Two things in this form are off. The first is in the loop that writes each grid line back and then recalculates. Its upper bound is FATURAGRIDVIEW.RowCount - 1, but RowCount also counts the new item row at the bottom of the grid. The loop therefore reads that blank row too. As the nearby comment says, a cell that does not convert to Decimal throws outside the UPDATE handler, so that last pass is at best wasted and at worst breaks the run. DataRowCount counts only data rows, and it should be the bound. The empty case stays as the comment describes it: -1, so the loop is skipped and only the recalculation runs.

The second problem is larger, in the queries behind the linked documents window. For an invoice, the voucher part correctly matches TBLBORDROBASLIK.ALTBELGEIND against this invoice's IND, because a voucher records which invoice it closes. The waybill, order and quote parts, though, match their own IND against the invoice's IND. Each header table numbers its rows on its own, so this picks up an unrelated document that happens to share the number. The link actually lives on the invoice header, in its ALTBELGEIND and ALTBELGETIPI. The İrsaliye and Sipariş branches have the same fault in the opposite direction: they compare the follow-up table's IND with the current document's IND when they should look for rows whose ALTBELGEIND points back here.

I want to keep BaglantiliBelgeTablosu and its contract unchanged, with every UNION part still taking the same two values (this document's IND, then CARIIND) and the part counts of 4, 2 and 1. So I fix the links inside the SQL. For the source direction, each part becomes "IND IN (SELECT ALTBELGEIND FROM the current header table WHERE IND = ? AND ALTBELGETIPI = this table's FATURATIPI)". The parameter stays in the same position. The ALTBELGETIPI check keeps a waybill from showing up just because an order with the same number is the real source. For the Fatura branch I build the header table name from Belge.BelgeTipi_TABLO(Me.Text) rather than hard-coding it, because the Contains("Fatura") test lets both sale and purchase invoices through, and the table should follow the title. I should still confirm that this returns the table the invoice really lives in for every title that reaches here.

For the follow-up direction, used by the waybill-to-invoice and order-to-waybill parts, I match ALTBELGEIND = ? and also require that ALTBELGETIPI equals the FATURATIPI of the row in the current table with that IND. Without that check, an invoice made from an order numbered the same as this waybill would show up. The quote part under İrsaliye works in the source direction, through TBLIRSBASLIK's own ALTBELGEIND. Checking against FATURATIPI this way relies on ALTBELGETIPI storing the source's FATURATIPI text exactly. The code that fills ALTBELGETIPI when a document is made from another still needs a look to be sure.

Edge cases: a document that was not made from anything has a null ALTBELGEIND, so the IN subquery matches nothing and only the other parts return rows. The CARIIND filter stays on every part. I also want to keep the comments accurate: the Fatura comment should say which part lists closing vouchers and which list the source document, and the other two branches get a line each.

A test should build an invoice from a waybill and give an unrelated waybill the invoice's IND number. The window must list the real source and not the unrelated one. From the waybill, the window must list the invoice made from it. A matching case should cover an order and its waybill. For the loop, a document with lines should go through the update and recalculation with the new item row present and raise no error.